A ConcurrentTask whose worker runs as a background thread is never treated as running. While work is in progress, CanExecute still returns true and Reset never requests cancellation, so callers can start overlapping work. Both should recognise a running background thread.

Right now Reset and CanExecute compare backgroundThread.ThreadState directly with ThreadState.Running. ThreadState is a flags enum. A thread marked IsBackground reports Background combined with Running, not Running alone. So the equality test fails whenever the thread is a background thread, even while it is running. CanExecute then answers true mid-run, and Reset skips setting cancellationPending. I'll mask out the Background bit before comparing, in both places. I won't use a HasFlag(Running) check, because Running is zero, so that test would be true for every state. Masking keeps the existing meaning: a thread in WaitSleepJoin or any other non-Running state still counts as able to execute, as the comment says. I'll extend both comments to note the masking.

For the test I want a task whose work spins until told to stop. Before Execute, CanExecute should be true. Once the work signals it has started, CanExecute should be false. Then I'll release the task and wait for it with WaitToFinish(-1).